The settings interface in Pelvedor.Core types its scope parameter as LZG, a name that is unclear and says nothing about what it stands for. This affects GetUserData and the scoped GetValue and SetValue overloads. The same concept has other unclear names in sibling store interfaces. The parameter should use the real application item type, so callers and implementers can see what they pass and the stores agree.

Right now the interface declares GetUserData(LZG settings), plus the three- and four-argument GetValue and SetValue overloads that take an LZG settings argument. The four-argument ones also take a CoffeeEncryption scope. LZG is unclear. The parallel interfaces name the same slot HPY, GPL, GKR or FQE, and in each of them it is becoming Pelvedor.ApplicationItem. So the parameter here is probably the application item too, and I will type it as Pelvedor.ApplicationItem. Parameter names, the CoffeeEncryption argument and the two-argument overloads stay as they are. I am using the fully qualified name rather than adding a using directive, to match the sibling interfaces and avoid name clashes.

Every implementer of this interface has to change its signatures to match. Callers that pass LZG values will need a look, as will any leftover LZG definition, which may become unused. The key test is that an implementation compiles against the new signatures. Another test should check that a value set under one ApplicationItem can be read back with GetValue for that same item.